Some local variables in the BOM form's code carry names that don't match what they hold. The value shown in the "Description" column is an item name, yet it sits in a variable called `tier`. The first BOM line picked in the row hover handlers is held in a variable called `selectedQuoteData`, although it is a `BOMDataType`. These names mislead anyone reading or maintaining the form. The names should say what the values really are, and runtime behaviour must stay exactly the same.

In the code that builds each component row, I look up the key in AXItemsDictionary and take ItemName, falling back to an empty string when the key is missing. The result is passed to CreateTextBoxInStackPanel for the "Description" column under DescriptionBtn. It lives in a local named `tier`, which says nothing about descriptions. It was probably left over from a copied snippet. In the two handlers that react to a row, one leaves it and sets WhiteSmoke, the other sets the #FF9FE6FF highlight. Each takes list.First() from _MainWindow.BOMDataDictionary and passes it to UpdateLineItemDetailStack. That value is called `selectedQuoteData`, but it is a BOMDataType, not a quote, and the comment even says the first BOM line stands for the whole component.

The fix is only a rename: `tier` becomes `description`, and both `selectedQuoteData` locals become `selectedBOMData`, to match the BOMDataType and the BOMDataDictionary they come from. I'm keeping it to local names only. I'm not changing the lookup, the ContainsKey guard, the First() call or the colours, so nothing the user sees changes. The locals are scoped to their blocks, so no other code refers to them. I should still search for any other "Quote" leftovers in this form, but that is a separate cleanup.

There are no edge cases to think about beyond making sure every use of each variable is renamed so the file still compiles. No new test is needed. The existing behaviour still holds: descriptions fall back to an empty string for unknown keys, and hovering shows the first BOM line's details.